After a prescription is corrected or rotated, the final Fin fields for sphere, cylinder and axis hold the adjusted values. If the user then picks a new input value, only the matching Fin field is overwritten. The other two keep their corrected or rotated values, so the product search uses a mix of stale and fresh numbers. For example, after a rotation, choosing a new sphere still searches with the rotated axis. Picking any input value should bring all three Fin fields back to the entered values, for both the right and left eye.

Right now each input picker handler does the same thing for the right eye: sphere, cylinder or axis, and both variants of each handler. It sets the button text, copies the same value into only its own Fin textbox (for example sferoFinDx), and stores it in the matching NoCorrections field. Then it calls resetCentreDx, resetCorrectionBoxDx(false) and resetLentBoxDx(false). A correction or rotation may already have changed the other two Fin textboxes. Nothing in these handlers puts them back, so asseFinDx can still hold a rotated axis after a new sphere is picked. That stale axis then reaches the product lookup.

The NoCorrections fields already hold the entered baseline for all three values. So I will write a small helper, resetFinDx, that copies all three NoCorrections fields into their Fin textboxes. Every handler will call it right after it updates its own NoCorrections field, and the single Fin assignment goes away. The order matters: the helper has to run after the new value is stored, or the field just picked would show the old baseline. There is already a resetLentDx that starts by setting sferoFinDx from the baseline, but I don't want to call it without checking whatever else it resets. A narrow helper keeps the intent clear.

The left-eye handlers repeat the same pattern, so they need a matching resetFinSx with the same call placement. Both helpers probably belong where the other reset methods live. A test should rotate the axis, confirm asseFin and the product text show the rotated axis, and then pick a new sphere. After that pick, the product line should show the originally entered axis again. It should run for both eyes.